Clean up the redundant local variables in the work order statistics builder, which copy a value only to pass it straight on. In the loops over work groups and the team work group, the loop variable is copied to another name before use. In the break-time correction, the parameter and the result are each copied to a temporary. These aliases make the code harder to read. Behaviour must stay exactly the same. This is part of a wider tidy-up of similar aliases elsewhere.

In the per-group loop and the team loop, the code iterates with `workWorkGroup` and immediately assigns it to `workStat`. It then passes `workStat` to `BuildWorkStatistic` and to `workOrderPersonHandler.Save`. The name `workWorkGroup` is misleading because each element is a single person's work order, not a group. So I rename the loop variable to `personWorkOrder` and use it directly. It is never reassigned inside the loop, so the copy adds nothing. The checks that decide whether to save stay as they are: the result of `BuildWorkStatistic`, and in the team loop also `teamStatistic.BadRegistration`. Only the names change.

In `CalculateBreakTimeCorrection`, `timeAfterBreak` is just `last` under a second name. `pauzeTime` is returned on the very next line. I compare `e` with `last` directly and return `e - b`. The clamp is kept exactly: when `e` is `TimeSpan.Zero` or greater than `last`, it becomes `last`. Note that a break starting after `last` can still give a negative span. That is unchanged, and I am not touching it here.

The other files in this tidy-up get the same treatment for temporaries that are awaited and then returned or copied to another name. Existing tests for statistics building and break correction should pass unchanged. A small test pinning the zero-end and overrun clamping would guard the refactor.